When the player closes the workers panel on one workplace and opens it on another within its short close delay, the panel ends up with no current workplace. The new workplace is dropped. Switching quickly between workplaces should leave the panel showing the one just opened.

WorkersPanel closes with a delayed coroutine. The test comment puts the delay at 0.05 s, and when it finishes it clears the current workplace. Opening the panel sets _currentWorkplace, but the pending close from the previous workplace is still running, so it fires afterward and wipes the new selection. The fix is to cancel any running close when a workplace opens, which StopAllCoroutines does in the open path before _currentWorkplace is assigned. That is simpler than tracking and comparing which workplace a close was scheduled for. It is also fine as long as nothing else runs as a coroutine on this panel; that still needs a look.

The build test should pin down the race directly. It closes the bakery panel through WorkerManager.Shared.ClosePanels, opens the monolith right away, waits 0.1 s (longer than the delay), and asserts that CurrentWorkplace is the monolith.